When the insert-document command opens its file picker, the document type filters and default filter selection set in the options file are not passed on, so users get no filters. The configured filters and the chosen default index should reach the picker.

Right now the browse properties take weldaVo.Browse.FilterTypes only if the context item is already an ArrayList. Anything else turns into null through the "as" cast. The index is taken only when the boxed value is an int, and falls back to 0 otherwise. The options reader probably stores the filters as a string list, and the index may arrive as a string or another numeric type, so both get dropped without any error. I'll run the filter item through ListHelper.ConvertStringListToArrayList, which I still need to check against null and against values that are already an ArrayList. For the index I'll use Convert.ToInt32 with a default of 0. That accepts strings and other numerics, but it throws on a string that isn't a number. Widening the casts case by case would keep breaking each time the stored type differs, which is why I'm not doing that.

The test should start WInsertDocumentCmd as its own process, pointed at a config folder whose options list Word and PDF filters with default selection 1. It should then read the picker address from the log and check that it contains the encoded typefilters value and dfindex=1.